The host-driven test suites name every test after a numbered job. There are J1–J38 prefixes such as J11_AdventureStart_… and J29_LaneStart_…, and the class comments cite ranges such as "J11-J20" and "J29-J34". Those numbers point at a job list that the code no longer needs, and they make the test names longer and harder to read in runner output. They also tie the tests to an ordering that drifts whenever a job is added or moved. Each test should be named only by the behaviour it checks, and the comments should describe the suite without job numbers.

Right now each [Fact] in the adventure suite carries a J-number ahead of its descriptive name, from J11_AdventureStart_SplashPauseAdThenNewGameMutedOrContinue through J20_AnimationEvents. The comment above AdventureJobsTest opens with "J11-J20:". The same pattern runs through the other host suites: the menu jobs are J1–J10, catch J21–J28, lane J29–J34, and assistant and UI J35–J38. The numbers add nothing the rest of the name doesn't already say. They only make sense next to a separate list of jobs. They also read oddly in test output, where the runner sorts J11 before J2 as text.

I'm dropping the prefix and keeping everything after the underscore exactly as it is. That way each name still says what the test checks, e.g. AdventureStart_… or ZoneTapRunsHandler. Renaming every test from scratch would give a cleaner set of names, but it's churn with no payoff, since those descriptive parts are already good. In the class comment I only drop "J11-J20:" and keep the description of screen coordinates, because that describes how the taps map to world positions, and the tests still rely on it.

The renames have to happen in all the suites together, or some names will be left with numbers and the set won't match. That means the assistant, UI, catch, lane and menu test classes as well as this one, plus the "Jobs J29-J34" and "(J1-J10)" comments. Nothing should call these methods by name, since xUnit finds [Fact] methods by reflection. It's still worth searching the project for any leftover "J" references, such as a filter or a doc that lists tests by number. I also need to check that no two names in the same class collide once the prefixes are gone. In this class they are all distinct. In the menu suite, J1 becomes plain Start_MenuLoadsBehindLoader_…, and that sits next to a Start() helper. A method can't share its exact name with another method in the class unless it's an overload, and these two differ, so it's fine, but I'll confirm it builds.

In the same pass the Make helper loses its reflection-based Set, which wrote private serialised fields, along with the System.Reflection using and the "inspector values" mention in its header comment. Before that goes, I have to make sure nothing still calls Make.Set, or the build breaks.

No behaviour changes, so I'm not adding new tests. The check is that the suite compiles and that the same number of facts are discovered and pass under the new names, with each body untouched.